When a reload starts, the gun's ammo count drops to zero at once, even if the reload then stalls or never actually runs because the gun is busy or firing. Ammo should only be emptied once the reload really begins, after the lid is open, so an aborted reload doesn't leave the gun empty.

Right now Reload() sets ammo to 0 on its first line. After that, if the lid is shut, it marks the gun busy, starts OpenLid(), waits, and clears isBusy. Only when both isBusy and isFiring are false does it play the "Reload" animation and show the ammo box. If that guard fails, the coroutine skips the reload entirely, but ammo has already been wiped. The player ends up with an empty gun, no new box, and none of the reload work done.

The fix is to move the reset inside the guarded block, just before gunBody.animation.Play("Reload"). Then ammo is cleared only when the new box really goes in. The summary comment also has to change to give the new order: the lid opens first, and ammo is cleared after that. A test should check that starting a reload while isFiring is true leaves ammo as it was. It should also check that a normal reload with the lid shut still ends with ammo at 0 and the chain marked as needing feeding.